The arbitration task test saves the entrance conference with arbitrationSwitch "1". The entrance conference screen never saves that value, because its arbitration combo offers only Y and N. The test should use the value real users produce so it checks actual behaviour.

Right now the test triggers facility tasks for event E4 and records the task ids. It then saves an entrance conference with arbitrationSwitch set to "1", calls ArbitrationTaskTrigger, and checks GetFacilityTasksThin for an ARBITRATION task. The screen's arbitration combo offers only Y and N, so "1" is a value the application never stores. A trigger that reads the switch the way production data looks would probably not recognise "1". The test can only pass against a trigger that happens to accept "1", so it proves nothing about the real flow.

I'll change the saved value to "Y" and add a short comment saying it mirrors what the screen saves. That keeps the test tied to real behaviour rather than to whatever string the trigger checks. The trigger itself probably needs a look so that it treats "Y" as on. Any other tests or fixtures that still use "1" also need checking. The test should pin down that a "Y" switch yields an ARBITRATION task.